In the ProgramLaunch model, the copy constructor and CopyFrom name their argument just "v". That makes the merge logic harder to read than it should be, because it is unclear at a glance which object is the one being read from. The argument should have a descriptive name that says it is the object values are copied from. Behaviour must not change.

The copy constructor ProgramLaunch(ProgramLaunch v) does nothing but call CopyFrom(v). CopyFrom has a doc comment saying Flags and Show are always copied, Filename or Arguments are skipped when empty, and the tracked process is never copied. The body then reads v.Name, v.GlobalProfile, v.Filename and the rest. Because it mixes v.X reads with bare X assignments on this, the one-letter name hides the direction of the copy, and the direction is exactly what a reader needs to follow the keep-existing-unless-non-empty rule. I am renaming the parameter to "source" in both the constructor and CopyFrom. "other" was an option, but "source" says the object is read, not written, which fits the method name.

This is purely a rename. Every conditional copy, every unconditional assignment (Show, IsMenu, CloseOnProfileChange, IsRunningCheck) and the final "return this" stay exactly as they are. In C#, callers that pass the argument by position are unaffected. Any call that passes it by name, as in v: something, would stop compiling, so I still need to search the project for that before I finish. No new test is needed. Existing coverage of CopyFrom, if there is any, should still pass unchanged.